The daily attendance API service does not record punches reliably when it runs as a freshly started process. Before it reads a company's API configuration, nothing prepares the database type and provider for that company, so the work it does next cannot count on them. Punches should also be saved the way the rest of the product now saves attendance, with the full entry date and time stored. The check that skips punches already transferred has to find those saved rows, so that a punch sent again is never stored twice for the same employee.

Right now the loop over company rows goes straight from its skip checks to `objSettings.getApiConfigList`, and it never sets up the company's connection first. In a long-running process some earlier code has probably already set the globals in `WebConnection.BraneBex`, but a new service process starts with an empty provider and database type. My fix is to construct `WebConnection.SpineOLEDB` with the trimmed `CompanyCode` and the provider before the config is read. I expect that constructor sets up the company's connection state, but I still need to confirm what it sets. The transfer loop calls `SaveAttendence`, and I'm moving it to `SaveAttendenceNew`, which writes `EntryDateTime`.

That move breaks the duplicate check. It currently matches `dt` against the punch date and `entry_time` against the punch time with its seconds on a 1900 base date. Once the save goes through `SaveAttendenceNew`, the check has to look for the value that method actually stores. I could keep querying the `dt`/`entry_time` pair, but I don't want to rely on those columns. Matching `EntryDateTime` directly keeps the check tied to what the new save writes. As I understand the new save, it stores the punch's date plus the time at minute precision. When `DailyAttendance(dbProvider).AllowSecondsForAtten` is on, a punch at 30 seconds or later moves to the next minute. I rebuild that value from the hour and minute, apply the same rounding, and add the time of day to `punch.EntryDate.Date`. The parameter becomes a single `DBTimeStamp`. I should check that this rounding really mirrors `SaveAttendenceNew`.

The test should reproduce a new process by clearing `GDatabaseType` and `GProvider`, and restore them at the end. It needs real employees with a shift and shift assignment so that the new save path has the data it expects. The test should check that the service saves the pre-loaded punches and the client punch (18:00) as the attendance rows it expects, and that the client punch is flagged as transferred. A second run should also add no duplicate rows.